The LED display manager picks the left or right display block by comparing a channel position against the bare numbers 1 and 0. Nothing in the code says which number means which side, so readers must guess, and callers can easily pass the wrong value. The field holding the per-IP Modbus clients is also misspelled, which makes it harder to find and read. I want the side check to say plainly "left" or "right", with the mapping kept in one shared place, and the field spelled correctly. Runtime behaviour must not change: the same position values must still write to the same addresses.

Today the send routine finds the client for `info.Ip` in `_clinetMap` and logs a failure if there is none. It then sets up a four-slot success array and chooses the address set by `info.Pos`. A value of 1 writes the product name and channel number to the left addresses, and a value of 0 writes them to the right addresses. Any other value writes nothing and ends up logged as failed. The 1 and 0 are magic numbers. The only way to learn that 1 means left is to read the address constants inside each branch. The map field name is a simple typo that appears in the constructor, in `Connect` and in the send path.

I will rename the field to `_clientMap` everywhere in this class, and compare `info.Pos` against a channel-position enum, `EmChannelPos`, through `(int)EmChannelPos.Left` and `(int)EmChannelPos.Right`. I keep `Pos` an int and cast the enum members rather than change the type of `Pos`. Changing the type would spread to every producer of the info object, and it could also affect serialization, which still needs a look. The cast keeps this change local.

The key point is that the enum values must match the current numbers: Left has to be 1 and Right has to be 0. If someone orders the members naturally, Left first, they would silently swap the displays. I will set explicit values on the enum members. The fallback case does not change, since a `Pos` other than 0 or 1 still matches neither branch and is logged as failed. Because the field is private, renaming it cannot break code outside the class. Callers that build the info object with literal 0 or 1 should probably switch to the enum too. I still need to find those call sites, and any other code that interprets `Pos`, so the mapping lives in one place.

A test should pin down three things. A `Pos` of 1 writes only to the left addresses. A `Pos` of 0 writes only to the right addresses. Any other value writes nothing and reports failure. The test should also assert `(int)EmChannelPos.Left == 1` and `(int)EmChannelPos.Right == 0`, so that reordering the enum fails loudly instead of swapping the displays.